In GameManager, the counter that tracks Android back-button (Escape) presses is named `pp`. The name says nothing, and it sits right beside an unrelated `ispp` flag, which makes the pause/ad logic easy to misread. Rename the counter so its purpose is obvious from the name. Behaviour must stay exactly the same: the ad shows only on the first Escape press, and Resume, home or nextlevel reset the count.

Right now `pp` is an int field that Update increments on every Escape key-down. When neither Levelcomplete nor Gameover is active, the code pauses: it sets Time.timeScale to 0, shows Levelpause and stops the timer. It calls AdsCotroller.ShowAds only when `pp == 1`. Resume, home and nextlevel each set it back to 0. The only problem is the name. `pp` is unclear, and next to `ispp` a reader could easily take the two as related. I'll rename it to `escapecount`, which says what it counts.

This is a pure rename. The declaration, the increment, the `== 1` check and the three resets all have to move together, along with the comment above the Escape block so it matches. I won't change the logic or touch `ispp`, because that is a separate concern. Other code might reference `pp`, so I should search the project before relying on the compiler. As a private field it probably isn't used elsewhere. A test, or a manual check, should confirm that the first Escape during play shows the ad once and a second press doesn't. After Resume, home or nextlevel, the next Escape should show it again.